Every property getter on the MalPool UI and menu classes reads a stored parameter through GetValue and then casts the result back by hand: (string), (int), (bool), or an enum such as ColumnDataType. The type is already fixed by the default value each call passes, so the cast only repeats it. If someone writes the wrong cast, the compiler does not catch it; it fails at run time instead. We want GetValue to hand back the same type as the default, so getters can return it directly with no casts. Fallback defaults and setters stay exactly as they are.

Today each getter in this file has the form return (T)GetValue(PARAMETER_X, default). Caption and Description cast to string. Hideable and ReadOnly cast to bool. LocationX, LocationY, SizeX and LineCount cast to int, as do the SizeY overrides on the group, multi-line and picture-edit classes. The lookup apparently returns object, and each caller asserts the type itself. The setters go through ChangeValue and do not need to change.

The cause is that the lookup is untyped even though every call site already states the type. The second argument is the fallback: string.Empty, false, 6, defaultPosX, defaultLineCount, or defaultSizeY * LineCount. Its compile-time type always equals the property's type. So the cast holds no information the compiler lacks. It also adds a risk. A getter could cast to int while passing a bool default, and that would only fail at run time with an InvalidCastException.

The code suggests two other approaches. One is a set of named helpers per type, such as a string reader, an int reader and a bool reader. That does not scale to the enum-typed columns in the related column class, ColumnDataType and ColumnControlType. Those would each need their own helper or would still need a cast. The other is to keep returning object and convert with Convert.ChangeType. That changes behaviour, because it would quietly coerce mismatched stored values rather than fail. I want the one GetValue to infer its return type from the default argument. Then every getter in this file and the sibling classes becomes a plain return of GetValue, and the enum cases work the same way. This needs the GetValue helper itself to change, probably in a shared base class. I still need to look at how it is declared and whether any caller outside these property classes depends on it returning object. Callers that pass a default typed differently from what they want back would infer the wrong type, so I will check each call site.

Edge cases. The fallback expressions must keep their current meaning. A label with no stored locationX reports 6 and an info control reports 306, both through defaultPosX. LocationY falls back to 6, which matches MalUiTab.GetNextLocationY. The multi-line SizeY fallback stays defaultSizeY * LineCount, so three lines give 19 * 3 = 57. Note that it still computes LineCount on every read, even when a height is stored. A stored null for a string parameter needs a look: a cast passes null through, and the typed path should do the same, not substitute the default. Where a stored value has a different runtime type, for example a long where an int is expected, today's cast throws. I want to understand how the typed version handles that before deciding it is acceptable, rather than assume it.

The same mechanical edit applies to every file that follows this pattern. The related files include the column class with its Width default of 150 and its enum properties, the menu and function classes with Visible, BeginGroup, Configuration and Acquisition, and the tab class whose LocalTabDialogIndex falls back to int.MaxValue. Doing them together avoids leaving a mix of cast and non-cast getters that both compile and are easy to confuse.

Tests should confirm that each property returns its documented default when nothing is stored. That means 6 for LocationY, the per-class defaultPosX and defaultLineCount, 57 for a default multi-line SizeY, false for ReadOnly, and Object and Edit for the column enums. They should also confirm that a value written through the setter comes back unchanged and with the right type, including enums and bools. One case should check that clearing ValidationEx with a blank name falls back to string.Empty.